With a mixed selection, applying a frame mask, a main picture or a shadow change stops at the first object that cannot take it. Every object after that one in the selection is left untouched. For example, with a text sent to the back and then everything selected, pasting a frame does not reach the photos. Also, pasting a photo that was set as the background and then copied, with nothing selected, raises an error instead of putting it back on the background. Both should just work.

In the loops that apply a frame mask stream, a main photo stream and a shadow add or remove, each object in aObjects is type-checked. When an object doesn't qualify (not a ViewPagePhoto, not a photo or background, or a ViewPageBackground for shadows), the method returns. The comments even state that such an object "ends the loop at that point". So the result depends on selection order. A text sent to the back probably ends up early in the selection after SelectAll, which stops the frame paste before the photos. The return probably also skips whatever the method does after the loop, such as finishing the undo and redrawing after StopImageThread. That needs a look, but it is another reason not to leave early. Using continue skips only the unsuitable object, keeps the undo registration for the rest, and lets the code after the loop run. I'll update the comments to say the object is skipped.

Separately, when a background template is applied, eAppliedTemplate.aEffects is cloned without a null check. A photo that was set as the background and then copied probably carries no effects, so Clone throws, and that probably causes the error form. I'll pass null through to SetEffects instead of cloning. Whether SetEffects accepts null still needs checking.

Tests should pin both cases. With a text sent to back and everything selected, PasteFrame still gives photos[1] a StreamFrame. Pasting the copied background photo with nothing selected opens no FormError and leaves only eBackground selected.